The gacha roll animation does not reliably play on the Image the caller hands to the public roll method, because that image never reaches the coroutine doing the work. Each roll should cycle its sprites on, and land its final sprite on, the image the caller asked for.

The public method swaps a null phase list for DEFAULT_DIRECTION_PHASE and wraps _playGachaRoll in Observable.FromCoroutine. The coroutine receives the observer, the roll sprites, the last sprite, the phases and the progress notifier, but not the target Image. Whatever it draws onto is probably not the image the caller chose. I'll add an Image target parameter to _playGachaRoll and pass target through from the lambda. I'm not storing it in a member field. FromCoroutine starts a fresh coroutine per subscription, so a shared field could be overwritten if two rolls overlap, while a parameter keeps each run tied to its own image.

Inside the coroutine, every sprite assignment has to use this parameter rather than any other image reference; I still need to check the body for that. A null target isn't guarded today, and whether callers can pass one still needs a look. A test should subscribe with two distinct images and confirm each ends on lastSprite without touching the other. It should also confirm that a null phase list still falls back to the defaults and that progress is still reported.